Elite (jinying) enemies have no placement rule of their own for the floating health bar over their heads. Only minions and Bosses are handled, so an elite's bar does not sit where it should. The elite bar should sit right on the projected head point, between the minion bar just above that point and the Boss bar below it.

In EnemyLifeImage, the bar position comes from projecting the point two units above the enemy. For xiaoguai the y is flipped to GUI space as Screen.height minus the projected y, then moved 15 pixels up. The Boss branch is described as 20 pixels below that point. ENEMY_TYPE.jinying has no branch, so elites fall through to whatever else handles them, and their bar is not anchored to the head point like the others. I still need to check exactly what that fallback does. I am adding an explicit else-if for jinying that uses the flipped y with no extra offset. That is cleaner than folding it into the xiaoguai or Boss branch with a special-case offset. I am also updating the comment that lists the offsets.

The existing EnemyTests test already draws a minion and an elite and checks the minion bar's x. I will add a check that drawn[3].rect.y equals Screen.height minus the projected y of the elite's head point, minus 10, within a tolerance of 2. The extra 10 probably comes from how the draw call places that texture relative to pos1, so it is worth confirming against the drawing code.